Requests served by this host never read the caller's language and time zone into the session. The LOCALE, Accept-Language and TIMEZONE_NAME headers are ignored. As a result, a ValidateUser answer lacks the right i18nsessioncontext language_code and time_zone, and anything that depends on the session's locale behaves as if none were given. Every request path (SOAP, OData and the MetaData.asmx endpoint) should set up the session's language and time zone from the request once its database is open, before its action runs.

Today each entry point opens the database named by the request with cco.DB.InitDataBase, then resolves IDatabaseInitializer and calls Initialize with the database name so the database is prepared on first use. StartRequest does this for SOAP and OData before authenticating. The MetaData.asmx handler does the same inside its try block, where an InnovatorServerException is caught. Nothing in either path reads the locale headers, so the session's i18n context stays empty. ValidateUser then reports no language or time zone.

The service for this is ISessionI18nContextInitializer, and it has to run after the database is open, because it probably consults the database's languages and locales lists. I could add the call in both places separately. I would rather fold both steps into one internal static PrepareRequest(scope, databaseName) on the partial Program class. Then the two paths cannot drift, and a test can drive the same request start without spinning up the web host. Keeping it inside the existing try in the MetaData handler means a failure there surfaces the same way database-initialization errors already do. The order matters: database preparation first, then the session context. The explanatory comment on StartRequest needs extending to mention that the language and time zone are read.

The ValidateUser test should set TIMEZONE_NAME to something like Europe/Berlin. It should seed the cache with a languages list holding English as the default and an empty locales list, and mark the database as already prepared through the application state. After calling Program.PrepareRequest it should assert that i18nsessioncontext carries "en" and "Europe/Berlin". It should also check that the answer kept for the server's own connection is the same XML.